When a cell's path is blocked, the fallback positions it tries are rotated around the world origin, not around the cell. A cell far from the origin then swerves toward some unrelated point. Blocked cells should sidestep by turning 90° to one side of their own position, or stop when both sides are blocked.

Today, when CheckForObstacle(movingToo) reports something in the way, the two alternatives come from rotating movingToo by ±90° with Quaternion.Euler. Because the rotation is applied to the absolute target vector, it pivots around (0,0). For a cell at (50,50) heading to (50,60), the candidates land near (-60,50) and (60,-50), which are nowhere near a sidestep. The fix is to rotate the offset (movingToo - origin) and add origin back, with an explicit Vector2 cast on the rotated Vector3. The random swap of which side goes first stays as it is.

A test should put a cell away from the origin, block the straight path and one side, and check that the velocity points sideways along the free axis with near-zero y. After walling off the other side too, the cell should not move: its position should equal movingToo. I still need to check what that all-blocked branch actually does.